Saving a Skype workflow's general settings just hands the edit form back. The user gets no confirmation, the workflow list keeps showing old values, and the dashboard doesn't reopen. After a successful save it should show a status message, refresh the list and reopen the workflow's dashboard, the way other dialog saves already behave.

On success, SaveSkypeWorkflowGeneraSettings stores the workflow and then re-renders the "EditGeneralProperties" partial. The dialog stays on the form, so nothing tells the user the save worked, and the list row stays stale until a manual refresh. A save that is refused should keep returning the form with its message, and I'm leaving that path as it is. Only the success path changes: it returns a JavaScript result. That script calls Layout.ShowMainStatusMsg with the localized "SettingsSaved" text, serialized through JsonConvert so quotes in a translation can't break the script, then calls SkypeWorkflows.Refresh, then opens Layout.ModelDialog on /SkypeWorkflows/Dashboard with the workflowId. This matches the script-answer pattern in the other controllers' saves, such as the mailbox and AD object saves, which also stop re-rendering the form. I still need to check that the "SettingsSaved" key exists under "skype-generalsettings".

The existing test only posted the form and ignored the response, so it would pass no matter what came back. It should assert that the response contains "SkypeWorkflows/Dashboard?workflowId=1", and it should keep checking that the dashboard shows the new description.